Two end-of-level problems need fixing. When a level is won with more moves left than there are colour tiles on the board, the end bonus fails to finish: the result popup never appears and the next level stays locked. On the out-of-moves prompt, tapping "yes" a second time while the coin effect is still playing can buy the continue again and charge twice. The bonus should always finish and show the result. One continue purchase should cost exactly one charge no matter how fast the player taps. The tests should cover both cases.

In Board's end bonus, the loop runs once per move left. Each pass adds ScoreConfig.MOVE_LEFT, spawns a BonusStar and consumes a move through DecreseMove, and each star lands on a colour tile taken from sl. The only bound is moveLeft. Once sl runs empty the remaining passes have no tile to target, so the sequence probably never reaches the point where stars and score are saved. I will add sl.Count > 0 to the loop condition rather than clamp moveLeft up front, because the list can shrink as tiles are used. I also clear m_RouteType in Tile's reset next to m_RouteList. Clearing both keeps a reused tile from carrying stale route data into the bonus; I still need to check exactly how that data was leaking.

UIContinue.OnYes checks the coin balance and spends GlobalConfig.CONTINUE every time it is called. A second tap during the fly-coin effect therefore passes the check again if coins remain. The simplest signal that a purchase is already in flight is m_FlyCoin being active, so OnYes returns early while it is. This avoids adding a separate busy flag that would also have to be reset.

For tests, the win test gets a second case. It builds a temporary level 97 from level 5 with m_Moves set to 100 and one target removed from both m_TypeNeed and m_Quantity, so the two lists stay aligned. It swaps once, waits, and expects the "Level 97 complete!" title with no host errors. The file is deleted in a finally block. The continue test calls OnYes twice, two frames apart, and asserts the coin balance is 100 minus GlobalConfig.CONTINUE, the moves read "5", and the popup is closed.